The RangoImpreCheque form, like Mantenimiento and probably other forms, configures its WinPopup notification by hand: title "ElriVo", auto-hide, ghost speed 25, auto-show, and skipping the "0" message. Popups should look and behave the same everywhere, with the settings kept in one place so they cannot drift apart.

Right now RangoImpreCheque.Mensaje checks that mensaje_desplegar is not "0". It then sets WinPopup1's title to "ElriVo", the message text, AutoHide true, GosthSpeed 25, AutoShow true and Gosth true. Mantenimiento has the same block, but writes the check as <> "0" instead of Not ... = "0". The result is identical, but the duplicates could drift. Changing the title or speed now means editing every form.

I'll have each form's Mensaje pass its own WinPopup1 and the text to a shared Principal.Mensaje. The popup control lives on each form, so I pass it in and don't reach into forms from Principal. That Principal.Mensaje still needs a look or needs writing. It must keep the "0" skip and the exact same property values, or callers that send "0" to mean "no message" will start showing popups. The form keeps its own Mensaje wrapper, so existing callers inside RangoImpreCheque don't change. A test should confirm that "0" shows nothing and that any other text shows with the "ElriVo" title and the same auto-hide behavior.